Property names and descriptions are currently looked up in resources under keys like Type_Property and Type_Property_Description. We want the keys to be Type.Property and Type.Property.Description instead, so translators see a clearer, dotted key scheme for property-grid localization.

Today GetPropertyText walks from the given type up its base types, stopping before object. For each type it builds a key from the type name, an underscore, the property name and the caller's suffix, and it returns the first string that resolves. Callers pass null for the display name and "_Description" for the description. So both the separator and the suffix carry the underscore convention. Changing only the separator in the manager would produce mixed keys like Type.Property_Description. The joining character in GetPropertyText and the suffix string at each call site therefore have to change together. I know of two call sites: the description getter on the editable property and the filter that keeps only properties that have a localized name or description. Other callers and the existing resource files still need a look, because any entry keyed with underscores stops resolving.

I am keeping the suffix as a caller-supplied string rather than turning it into a flag, to keep this change small. I also need to update the class summary and the method doc so they describe the new key shape. A test should pin down three things. A resource keyed BaseType.Prop.Description is found when the lookup starts from a derived type. A key on the derived type takes precedence over one on the base type. An old underscore key no longer matches.